When a scene is built for a level, only the first vehicle in each level set is active. The other vehicles start hidden, and nothing in the level flow shows them. So when a level hands control to vehicle 1 or 2, the camera and controller point at an inactive object, and that vehicle never appears in the world. Every vehicle in a level should stand in the scene from the start. Farm stages should keep their current behaviour, where only vehicle 0 shows until LevelManager reveals the others.

BuildSet makes a level or farm-stage root and gives it a SwitchVehicle. It creates the vehicles in a loop, and each one is tagged Player with its RCC_CarControllerV3 turned off. Each vehicle is then activated with SetActive(v == 0), so only the first one is active. For farm stages that works, because LevelManager shows the others later. Regular levels have nothing comparable. The level scripts still switch the player car and camera to sv.vehicles[1] or [2], and probably change rigidbody settings on them too, but those objects stay inactive and never show up.

I'll give BuildSet a bool saying whether every vehicle starts active. The level loop passes true and the farm loop passes false, and the activation becomes allVehicles || v == 0. I thought about one rule for both, such as always activating everything. That would conflict with the farm's staged reveal, which LevelManager seems to own, and I don't want two owners for that. Making the caller state its intent keeps that boundary clear. The comment above BuildSet should also say how the two kinds of set differ.

Vehicle 0 stays active in both cases, so nothing that already relies on it changes. The tests that hand control to a later vehicle in a level should check that it is active. That covers the parking test that switches to sv.vehicles[2] and the tool test that switches to sv.vehicles[1]. The farm case still needs a check that its extra vehicles are hidden until LevelManager shows them.